Speech recognition can fire before the control panel is open, or after a plugin's file has gone missing, and the recognition handler then crashes. Recognized phrases should be ignored until the panel exists, and plugin slots that are empty should be skipped. After that, ordinary commands like "time" should still work.

The objReco_Recognition handler assumes cpanel is already set. It writes to cpanel.label2 and other controls. But the recognizer can deliver a phrase while cpanel is still null, before Open runs, and that throws. I'll return early when cpanel is null, so phrases that arrive too soon are dropped instead of queued. The plugin loop also reads onyxPlugs[i].selector for every slot. When a plugin's dll is deleted and the list is reloaded, probably through "plugs", a slot can end up null, and the next command throws before any other plugin or built-in command can match. A null check inside the same condition skips that slot and the loop goes on. I prefer this over compacting the array, which would mean changing the loading code.

The tests need recognition exceptions to surface. Callbacks that throw on the forms context are caught and stored, and Pump fails on them. One test adds "time" before Open and pumps until the phrase is used up. Another loads a plugin, deletes its dll, says "plugs", and then checks that "time" still answers.